In the achievement view's OnEnable, the value read from PlayerPrefs for the achievement is stored in a variable called `tmp`. The name hides what the value means: it is the achievement's saved progress. Give it a descriptive name so the display logic reads clearly. Behaviour must not change.

OnEnable reads the saved float for `achivementID` from PlayerPrefs. A missing key reads as 0. The method then uses that value in four places. `iconProgress` is active when it is below 1. `iconDone` is active when it is 1 or more. It feeds `progressBar.progress` directly. It sets each plane editor's alpha to 0.9 or 0.5. Every use treats the value as completion progress, but the name `tmp` says none of that, and a reader has to work it out from the comparisons.

I'm renaming the local to `progress` at its declaration and at all four uses. I'm leaving the comparisons, thresholds and alpha values exactly as they are. The name does match the `progress` member of `progressBar`, but that one is always qualified, so there is no shadowing or ambiguity. The variable is local, so nothing outside the method needs touching. I'm also leaving the misspelled identifiers such as `achivementID` alone, because renaming them could affect serialized fields. No new test is needed. Existing behaviour around the threshold of 1 should still hold.